The spectrum plot control's wrapper exposes plot enabling, the default X-axis mode and decimal precision only as pairs of bare get_/set_ methods. Code that drives the control, such as the spectrum pane applying its saved configuration (for example a DecimalPrecision of 4), should be able to read and assign these as ordinary properties: EnablePlot, DefaultXAxisMode and DecimalPrecision. The values reaching the control and its COM behaviour must not change. Right now the wrapper does not read like the control's real interface, and callers cannot use normal property syntax for these settings.

Today the wrapper declares each of these settings as two separate extern methods marked SpecialName and MethodImplOptions.InternalCall: get_EnablePlot and set_EnablePlot, get_DefaultXAxisMode and set_DefaultXAxisMode, and get_DecimalPrecision and set_DecimalPrecision. The DefaultXAxisMode pair carries a ComAliasName of RTCSpecificationsLib.ERTC_XAXIS_MODE, on the getter's return and on the setter's parameter. Because no property ties each pair together, callers see two loose methods instead of one setting. Code written against the control's interface probably expects property syntax, like pane code that sets the decimal precision and the X-axis mode from its configuration.

I am turning each pair into a virtual extern property with get and set accessors, and putting MethodImplOptions.InternalCall on each accessor so every call still goes straight to the runtime COM dispatch. The compiler emits the accessors as get_X and set_X, so the member names and signatures the runtime binds to stay the same. The only change is that they now belong to a property. I keep each property in the spot its method pair held: between SetFilterSelection and SetWindowSelection, right after SetWindowSelection, and after the Font accessors, so the declaration order stays as it was. An extension method or a hand-written wrapper would give property syntax without fixing the wrapper's metadata, so I am not doing that.

The ComAliasName for ERTC_XAXIS_MODE moves onto the DefaultXAxisMode property. The alias is descriptive, not marshalling, so the enum still travels as before. EnablePlot and DecimalPrecision had only [In] on their setter parameters, which by-value parameters get by default, so nothing is lost there. The Font pair stays as get_/set_ methods for now. Callers that name get_EnablePlot, set_DecimalPrecision and the like directly probably exist and still need a look, since C# will no longer let them call the accessors by those names and they must switch to the property.

A test should load the spectrum pane with a configuration that sets DecimalPrecision to 4 and check that the control reports 4 back. It should also toggle EnablePlot, set DefaultXAxisMode to one enum value, and read each back to confirm that both get and set reach the control.